The table storage object exposes the same operations under several inconsistent names, such as FormExists and HasAssociatedForm, or GetFormDataEntry and CreateDataEntryForm. Callers can't easily tell which one to use. The goal is one consistent set of names for form and view access across the code base, with the row-entry behaviour unchanged.

This handler checks `table.AssociatedStorage.FormExists`. When there is no form, it offers to auto-generate one through the designer and then reads the form back with `GetFormDataEntry(rowId)`. When a form already exists, it calls `GetFormDataEntry(rowId)` directly. The storage surface is being consolidated, so these calls become `HasForm` and `LoadViewDetails(rowId)`. Elsewhere the same rename replaces `HasAssociatedForm`, `GetAssociatedForm`, `GetForm`, `GetView`, `UpdateView` and similar with `HasForm`, `LoadForm`, `LoadView`, `SaveView` and so on. I'm renaming the call sites rather than adding aliases because the old names are scattered across projects, and leaving both sets around would keep the confusion alive.

Here the control flow stays the same. The read-back after the designer still has to happen, so that it picks up what was just designed. The defaults and filters applied after every branch are untouched. I still need to confirm that `LoadViewDetails` returns the same `RowEntryForm` that `GetFormDataEntry` did. A test should cover both paths: the no-form case followed by the designer, and the existing-form case. Each should yield a form for the given row with the defaults applied.